The code that reads the optional answers published by the core (whether a pawn is seen by a known enemy, and whether it is sheltering) binds them to terse pattern variables, `s` and `he`. `he` is especially misleading. Readers should see at a glance which value is which, with behaviour unchanged.

Right now the method takes the core's surface dictionary and looks up "SeenByKnownEnemy" and "Sheltering". It casts each value to Func<object, bool> and stores the results in _seen and _sheltering. If either ends up null, bleed-out under fire stays off. The out variables are named `s` and `he`. `he` looks like a pronoun and has no clear link to "Sheltering", so whoever reads this next has to check which lookup feeds which field. I'll rename them `seen` and `sheltering` so they match the keys and the fields they fill. This goes with the same kind of tidy-up elsewhere, such as fixing the misspelled cooldown constant in BedRest.

This is only a rename. Nothing about the keys, the casts or the null fallback changes. I also won't restructure the code, for example by adding a helper for the lookup-and-cast, because that would grow a naming fix into a refactor. The new names are scoped to the enclosing block, not to their expressions, so they probably don't clash with anything else in scope. The compiler will catch it if they do. No new test is needed. The existing behaviour still has to hold: if a key is missing or its value has the wrong type, the field is null and the feature stays disabled.